Every request for the app icon leaks a GDI+ bitmap. Accessing the icon resource creates a new Bitmap that is never released, so a long-running process slowly uses up native handles and memory. Each request should release what it allocates, and the served PNG output should stay the same.

When the requested asset is the app icon, the handler makes a MemoryStream and calls Save on Properties.Resources.ui_assets_img_icon_telranex_png with ImageFormat.Png. The property getter for an image resource builds a fresh Bitmap on each access, so every request creates a new GDI+ object that nothing disposes. Bitmap wraps unmanaged resources, and the finalizer frees them only whenever the GC runs. Under steady traffic that can build up.

The fix is to take the bitmap into a local inside a using block, save it to the stream, and let it be disposed when the block ends. Caching a single static Bitmap would also avoid the per-request allocation, but sharing one GDI+ object across concurrent requests brings threading concerns. The stream is the caller's to manage, so it stays undisposed here. A test should check that repeated requests return valid PNG bytes and that the process GDI handle count does not keep growing.